Every test class that needs a running game repeats its own start-up: it locates the game folder, switches the working directory, builds the program, sound system and game, and loads the cottage level. The copies have drifted apart. Some rebuild the whole game on every test, which is costly because the game builds a pool of 500 zombies. I want all tests to start the game the same way Program does, from one shared place.

This camera test starts the game on the shipped level by hand. It finds the game folder with a CallerFilePath helper, points Environment.CurrentDirectory at it and restores it in a finally block. It always replaces Program.Instance with a new Program and a new DoomCottageGame, calls Reset, and loads the cottage level with InGame toggled around the load. Then it runs 30 frames so the camera settles on the player. Another test class creates Program.Instance only when it is null and finds the folder from AppDomain's base directory instead. So the classes disagree on how they reach the data folder and on whether the game is shared, and this one pays for a fresh zombie pool on every run.

I will put a single public StartGame on the Display fixture that all tests already go through. It sets the directory from the base directory, creates the program, sound system and game once, then resets and reloads the level on each call. This test keeps only the settle frames and its callback. The pause-menu test and the other class's StartGame should call it too. The other class can keep seeding Program.Rand and setting its wave countdown. I no longer restore the working directory. That looks harmless because every caller sets it again. What a test should pin down is that a game reused after Reset and LoadLevel still starts in the same state, so the camera and pause-menu assertions keep passing whatever order the tests run in.